When a repeated floor has only its architectural plan and no water-supply ("给排水建模平面") plan, running the fire hydrant command should still succeed. That floor should be stored as a copy of the group's layout, as the other repeated floors are, and the drawn hydrants on other levels should still be cleaned up.

In the fire hydrant placement loop, each level in a group calls GetViewPlan(Doc, null, "给排水建模平面", null). The result goes straight into a FilteredElementCollector scoped to viewPlanD.Id to collect OST_FireAlarmDevices. A repeated floor such as 3F may have only its "建筑平面". GetViewPlan then probably returns null, and dereferencing viewPlanD.Id throws, so the whole command fails instead of storing that floor.

The fix is to skip the collector step for that level when no plan is found. The level's autoPlaceFireHydrantEntityD is already added just before, so it still keeps its stored copy. There is simply nothing drawn there to delete. I'll keep the skip local rather than filtering levels out earlier, because filtering would drop the level from storage. The test renames element 108 to "3F-建筑平面" and asserts four things: the command succeeds, all of B1 through RF are stored, 3F's hydrants equal 2F's, and deletions still happen elsewhere.